Test points with a negative first-wave amplitude cannot be loaded into the point lists, because the conversion throws instead of keeping the value. Separately, the check that rejects an impossible point count before reading assumes each point takes fewer bytes than it really does, so some oversized counts get through. Negative amplitudes should be kept, and impossible point counts should be rejected up front.

Today several numeric test-point fields go through the same trick: "0" is put in front of the value and the result is passed to Convert.ToSingle or Convert.ToInt32, so that null or empty input becomes 0. That works for non-negative values, but a negative amplitude such as -3.5 becomes "0-3.5" and throws a FormatException. Since `tp.FirstVoiceAmplitude` can hold a null, the simplest fix is to take `tp.FirstVoiceAmplitude ?? 0`. That keeps the null-to-zero behaviour, avoids the string round trip, and passes negative values through unchanged. The same copying loop in the other file uses the identical conversion and needs the same fix. The other fields keep the "0" prefix, and I will note beside the code why the amplitude is handled differently.

The record-count guard compares `m_I32ColumnCount * m_I32RowCount`, held in a long, against the bytes remaining after the data offset divided by 60. Each point record actually takes 88 bytes, so the divisor should be 88 and the comment should say so. Zero or negative counts still pass the check and yield no points. Tests should cover four cases. A null amplitude should become 0 and a negative one should survive as given. A buffer holding exactly N records of 88 bytes should be accepted, and N+1 records should be rejected.